The method that runs a defined report picks between samples, compounds and the batch, and repeats the same sheet names, folder and command arguments three times. That makes it long and harder to read than it should be. I'd like it tightened so each case reads on a single line, with exactly the same reports produced as today.

Today the method loads a ReportDefinition, or asks for one through DefineReport.ShowTheDialog, and returns if there is none. It then creates the exporter and switches on definition.Items. AllSamples calls Report<MySample> with exporter.Samples(). AllCompounds calls Report<MyCompound> with exporter.Compounds(). Every other value falls to the default branch, which calls Report<MyBatch> with a single "Batch" name. Each call spells out definition.SheetNames, definition.AdditionalFolder and definition.Command, and the named arguments push each call onto two lines. The cause is pure repetition, so I pull folder and command into locals once with tuple deconstruction and replace the switch with an if/else-if/else chain. Every call then fits on one line.

The switch could simply be compacted in place, but with only two real comparisons and a fallback, the chain is shorter and keeps the same meaning. The edge case I must keep is that the final else, like the old default, catches any value that is neither AllSamples nor AllCompounds, so the batch report stays the fallback. The language version probably already allows deconstruction, since nearby code uses newer pattern forms, but it is worth confirming. A test should check that each Items value reaches the right Report<T> with the right item names, and that folder and command still arrive unchanged.